When core mode turns cold while a FreezeBooster is still respawning, or is busy boosting or can't yet be used, touching it bounces the player as if it were an idle frozen booster. A booster in that state should behave like a normal one. The player should simply pass through it and fall, and the booster should not take them.

Today Booster_OnPlayer intercepts every FreezeBooster with iceMode set. It plays the bump sound, calls PointBounce off the booster's centre and sets moveWiggleDir. It never checks whether the booster is respawning, in its cannotUseTimer window or already boosting the player. So a booster that has just been used and is respawning while the mode flips to Cold bounces the player anyway. Only an idle booster should do that. I'll narrow the condition so the bounce happens only when respawnTimer <= 0, cannotUseTimer <= 0 and BoostingPlayer is false. Every other case falls through to orig, which is probably already right for a busy or respawning booster. Putting the check in the hook rather than clearing iceMode keeps the sprite switch to the frozen red path intact.

The existing test runs through the respawn and then checks the sprite. I'll split that wait. Partway through, the test puts the player on the booster with zero speed and steps one frame. It then asserts the player is falling (positive Speed.Y) and that BoostingPlayer is false. After that it finishes the wait and checks the frozen sprite path as before.